On the payment statement form, the text box for withheld monies has a misspelled name, "withhels", and so does its Leave event handler. The misspelling shows up wherever the form's code refers to the box, which makes it hard to search for and easy to mistype. It belongs to a wider cleanup of misspelled control and variable names across the project's forms. The box should carry the correct spelling everywhere it is referred to. Its behaviour must not change: same binding, same N2 formatting, same position and tab order, and the same Leave handling.

Right now the designer declares a private `TextBox` field called `withhelsMoniesTextBox`. It is created, added to `groupBox1`, and bound to the `WithheldMonies` column of `tblPaymentStatementsBindingSource` with OnValidation updates and "N2" formatting. It sits at (392, 117) with size 120×22, tab index 19 and right-aligned text. Its `Name` property holds the same misspelled string, and its `Leave` event is wired to `withhelsMoniesTextBox_Leave`. The data column is already spelled correctly, so the problem is only in the identifiers.

The fix is a straight rename to `withheldMoniesTextBox` in every place the designer touches: the construction, the `Controls.Add` call, the section comment, every property assignment, the `Name` string, the event wiring, and the field declaration. I want to rename the handler too, to `withheldMoniesTextBox_Leave`. I could keep the old handler name and only change the wiring target. That would build, but it would leave the typo sitting next to the corrected control and defeat the purpose. So the method in the code-behind has to be renamed in the same step, or the designer will no longer compile.

Because the field name changes, every use in the code-behind must change too. One known case is the save or validation path that sets the box to "0.00" when it is empty. That now reads `withheldMoniesTextBox.Text`, and any other references have to follow. Changing the `Name` string carries more risk than changing the field. Anything that finds controls by name, such as `Controls.Find`, indexing `Controls` with a string, or saved layout settings, would silently miss the control instead of failing to compile. I still need to search the project for the old string literal. The form's .resx may also hold entries keyed by the control name, and that needs a check. The binding, location, size, tab index and alignment all stay exactly as they are, so nothing the user sees changes.

This fits a broader cleanup done in the same pass. Other forms fix `txtInvocieDescription` and `txtTotalRecievable` the same way. In the statement code-behind, a local `totalCheked` becomes `totalChecked`, and a redundant cast of `dB.tblDocumentations` to `DataTable` before `Select` goes away. Each of these is a pure rename or simplification, with the control's `Name` string changed alongside its field where there is one. Keeping them consistent matters more than keeping each change small.

For verification, the main check is that the solution builds, since any missed reference to the field or the handler will break compilation. After that I should open the statement form and check a few things. Entering a value and tabbing out should still run the Leave handler. The value should still be shown with two decimals and written back to `WithheldMonies` when the box validates. Clearing the box and saving should still default it to "0.00". A search for "withhels" should come back empty, which rules out string-based lookups that the compiler would not catch.